Calling the admin `Update` endpoint for Solrelio skins builds the wrong request path. The `{id}` placeholder in "/admins/solrelio-skins/{id}" is not replaced cleanly, so the request goes to a malformed URL instead of "/admins/solrelio-skins/<id>". This breaks skin updates from the admin client. The route value should land exactly where the placeholder sits, whether the default URL formatting is used or a custom URL parameter formatter is configured.

In `Update`, the path is built from the template "/admins/solrelio-skins/{id}" with a precomputed span for the placeholder. Both branches use (22, 26). The default-formatting branch passes it to `BuildRequestPath<long>`. The custom-formatter branch passes it with the value from `FormatUrlParameter`. Counting the template, the leading slash is index 0, "admins" runs to 6, the slash is 7, and "solrelio-skins" covers 8 through 21. That puts the slash before the placeholder at 22 and the opening brace at 23. So (22, 26) covers "/{id" and leaves the closing brace outside. The substitution probably eats the separator slash and leaves a stray "}" behind. The right span is 23 to 27, which is four characters and exactly "{id}".

I could find the placeholder at runtime instead of relying on fixed offsets. But the surrounding code is clearly designed around precomputed spans, and changing that would touch the shared request runner. The fix is to correct the numbers. Both branches must use the same span, and the explanatory comment above them must be updated so it stays truthful. The other generated methods that build paths from similar templates still need a look, in case the same off-by-one appears there.

A test should call `Update` with an id such as 5 and assert that the request URI ends in "/admins/solrelio-skins/5". It should check this under default formatting and with a custom URL parameter formatter. The custom case should also confirm the formatter receives `typeof(long)` and the empty attribute provider, so its output replaces exactly the placeholder.